The interop wrapper classes in Dorlalix.P5.Interop.Express mark their type-library flags with bare numbers such as 1, 2, 64 and 65. A reader has to know the COM flag tables by heart to see that a member is restricted, hidden, or both, or that a class can be created. The comments also explain the flags in terms of those raw numbers. I want every such attribute in these wrappers to state its flags by name, while keeping exactly the same flag values, so that native dispatch and type-library behaviour do not change.

Today LanerResultsBoxClass carries TypeLibType(2) on the class. Most of its restricted members, from Save and Load through PreTranslateMessage, PaintControl and the stream methods, carry TypeLibFunc(1). The window-message group (SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage) and OnWndMessage carry TypeLibFunc(65). The two DerivedSerieVisible accessors carry TypeLibFunc(64). The summary on Save describes the rule as "TypeLibFunc(1) marks restricted members". Nothing here is functionally wrong. The problem is that the numbers are opaque: 65 gives no hint that it combines two flags, and a reviewer has to look the values up.

Mapping the numbers onto System.Runtime.InteropServices: TypeLibTypeFlags.FCanCreate is 2, TypeLibFuncFlags.FRestricted is 1, and TypeLibFuncFlags.FHidden is 0x40, which is 64. So 65 is FRestricted OR FHidden, and I write it as that bitwise combination rather than hunting for a single member. Both attributes have constructor overloads that take the enum as well as the short, so switching to the named values leaves the Value property each attribute reports unchanged. The sibling wrappers follow the same scheme: SeriesTransformationBoxClass, LanerBoxClass (which also writes (short)1, (short)2 and ClassInterface((short)0), the last becoming ClassInterfaceType.None), and EaxMapClass. All of them should move to the same named form so the Express namespace reads consistently.

One alternative is to keep the numbers and add a comment on each one. That doubles the noise and the comment can drift from the value. Another is to define local constants, but that invents a parallel vocabulary when the framework enums already say exactly this. Using the enums directly is the smallest change and the most readable one. I leave DispId values alone. The existing comments stress that these IDs, such as 152 for SetEvent and the shared 309 for the DerivedSerieVisible getter and setter, must stay exactly as they are. The same goes for MethodImpl, MarshalAs, ComAliasName and the custom marshaler strings, which are untouched.

The edge cases are the combined and the hidden-only values. 65 must become FRestricted together with FHidden, not FHidden alone. 64 on the DerivedSerieVisible pair must stay FHidden only, without FRestricted. I need to check each occurrence by its old value rather than by pattern, because restricted and combined members sit next to each other, as OnWndMessage does among restricted neighbours. I also reword the Save summary so it names FRestricted instead of "TypeLibFunc(1)", and I keep its meaning: hidden from script callers, still callable from .NET.

Other wrapper classes in the namespace probably use the same numeric style. Those files still need a look so the conversion is complete and no class is left half-converted. The attribute ordering on each member can stay as it is. Order carries no meaning for these attributes, and reordering would only make the change harder to review.

A test should reflect over LanerResultsBoxClass and its siblings. It should assert that the TypeLibTypeAttribute value on each class equals FCanCreate. For each method it should assert that the TypeLibFuncAttribute value matches a recorded expectation: FRestricted for the bulk of members, FRestricted combined with FHidden for the window-message methods and OnWndMessage, and FHidden alone for the DerivedSerieVisible accessors. Recording those expected values from the current build before converting pins down that nothing shifted. A companion check that the DispId values are unchanged guards against accidental edits in the same blocks.